Jumping straight to a numbered level from the progression edit screen does not put the player at the start of that level. The starting progress it sets seems to skip level 1's requirement and count the target level's own requirement, so the jump lands at the wrong point. Typing a number such as 3 should land at the beginning of level 3. Text that is not a number should be ignored, and the field should be cleared either way. The basic progress rules also need tests: progress stops at the threshold, and stepping back never goes below level 1.

In LevelManager, the method that builds progress for a target level sums GetLevelProgressRequirement(i).RequiredProgress for i from 2 up to and including levelNumber. Its comment says level 1 needs no progress. But a level's requirement behaves like the amount needed to leave that level: at level 1, progress holds at its threshold and OnRequiredProgressReached fires. If that is right, the current sum leaves out level 1's requirement and adds the target level's own. The result probably puts the player at the end of the target level, not its start.

The fix is to sum the requirement of every level below the target, with i running from 1 while it is less than levelNumber. For level 1 the loop then runs zero times and the sum is 0. I could instead keep the bounds and look up i - 1, but that hides the intent, and the old comment would still say the wrong thing. So I am changing the bounds and rewriting the comment. The backing field is still written directly, so nothing is saved and no events fire, and the Debug.Log per level stays. How ProgressionEditBehaviour turns field text into a level number still needs a look.

The tests should check several things. Adding 12 and then 5 at level 1 leaves progress at 10 and fires the event exactly once. Going back from level 2 returns to level 1 with progress 0, and going back from level 1 stays at level 1. For the level field, the text is cleared after a frame, and "three" is ignored and cleared. "3" reaches level 3 with RequiredProgressForNextLevel at 20 and clears the field. Going back from there gives level 2 with RequiredProgressForNextLevel at 10.